The booster gift subscene no longer builds against the current SubsceneManager. Its close routine still fades itself out with the old named argument viewPathes, which the manager's UpdateView no longer accepts. The gift screen should close, fade and fire OnClose exactly as before.

Right now the close coroutine blocks the UI, optionally plays the animated label, and asks SubsceneManager.Instance.UpdateView with FADE to fade out "Prefabs/Subscenes/BoosterGiftRoot". It passes that array by the name viewPathes. The manager's parameter is now called subscenesNames, probably to match the new SubsceneLifeCycleEvent, which carries a SubscenesNames array. A call that uses the old named argument fails to compile. The sibling subscenes (NewPlanet, NewVersion, RegisterNotifications, Settings) are being moved to subscenesNames in the same way.

I'm keeping the named argument and only renaming it. I could pass the array by position, as the BuyLevel caller now does after dropping a null. But I haven't checked the current parameter order for this overload, so the name is the safer choice. The block, unblock and OnClose order stays the same: OnClose still runs only after the fade and the unblock. A test should check that closing fades BoosterGiftRoot and calls OnClose once, after the UI is unblocked.